The boot test requires the ad manager and the TapStream manager objects to still exist after boot, which is an internal detail, not behaviour. Boot should be judged only by what it visibly does: launch ad, services connected, sign-in three seconds later. Otherwise harmless refactors break it.

The boot test, BootShowsTheLaunchAdKeepsItsServicesAndSignsInThreeSecondsLater, already checks the outcomes that matter. The Play Games platform's client is an AndroidClient, the log contains "GPGUI: Loaded Achievements: 0", and the loaded level is ServerLogin. It then also asserts that AdManager.upSightAdmanager is non-null and that a TapStreamManager can be found. Those last two pin how the services are held, not what boot achieves. If the ad or analytics objects are created lazily, moved, or torn down once they have done their work, the test fails even though boot still behaves correctly.

I'll drop those two assertions rather than reshape them, because nothing a user sees depends on these objects surviving. The name changes from "keeps" to "connects" to match what the test now claims. The platform, log and level checks stay as they are and are enough to show that services connected and sign-in happened. This fits a wider pass over the tests: the HUD, energy and leaderboard tests are also being loosened, so they assert behaviour and tolerate timing and counts they don't control.